Quitting the game wipes the whole save, so every launch starts a new game and all progress is lost. Some progress is also never stored: education level and vehicle status don't persist, the police status change isn't saved right away, and after the player dies the bank interest state is not restored to its starting value or saved. The bank transfer buttons error out on an empty or non-numeric amount, and a large transfer can push a balance past the integer limit. The music volume setting also isn't applied on load. Progress should survive quitting, and transfers should fail cleanly.

The most serious problem is in OnApplicationQuit, which calls PlayerPrefs.DeleteAll. Closing the app wipes every key, so the next start sees a fresh install and begins a new game. The intent is the opposite: quitting should keep the game as it stands. The routine that already writes the frequently changing stats and flushes PlayerPrefs is SaveData, which runs every second. Calling it on quit is better than writing a separate quit path, because it stores exactly what the periodic save stores. It also covers the last partial second of changes. The existing test that expects quitting to clear the save has to be turned around. It should change something after the last periodic save, for example adding diamonds, then quit, kill and rebuild the scene. The rebuilt game should show the new total, which checks that the quit-time save is what stored it.

Once saves survive quitting, the gaps in what gets written start to matter. Every graduation branch assigns egitimdurumu and then calls PlayerPrefs.GetString("egitimdurumu", egitimdurumu). That call only reads and throws the result away, so the education level is never stored. The bicycle and motorcycle purchases do the same with tasitdurumu. In every one of these places the call should be SetString. Where the police canvas is dismissed, PolisCanvasControl is stored with SetInt, but nothing there saves to disk, so I add a GenelKayit call to match the other state-changing paths.

On death, the code resets Yuzde10Faiz and Yuzde20Faiz in memory only, and BankaFaizOrani keeps whatever rate was bought. After a reload the old interest perks would come back. I set BankaFaizOrani to 20 and write all three keys. I'm probably right that 20 is the starting rate, but I still need to check it against where the rate is first initialised.

The transfer methods, BankaToNakit and NakitToBanka, call int.Parse on the text field several times. An empty field or text that isn't a number throws a FormatException, and the current test actually asserts that throw. I parse the field once with int.TryParse into a local amount. A failed parse leaves the amount at 0, which falls through the existing checks to the "insufficient balance" message, the same result zero already gives. The negative branch still catches negative input.

The second problem with transfers is overflow. The per-frame clamp keeps cash and bank at or below 1,999,999,999. Its comment notes there is only about 147 million of headroom below int.MaxValue for a single addition. A transfer can add up to the other side's whole balance, so 1.5 billion plus 1 billion wraps negative before the clamp ever sees it. Relying on that clamp doesn't work, because the wrap has already happened by then. So each transfer adds at most the room left below the cap, the same way bank interest already stops at the cap itself. The source side is still debited the full amount, so anything beyond the cap is dropped, which matches how the clamp treats overflow elsewhere. I'll update the comment above the clamp to mention transfers.

Separately, the loading code sets SesSlider.value, falling back to 1 when no value is stored, but never applies it to ArkaPlanSes. I set ArkaPlanSes.volume from the slider right after that. The tests should cover three cases. An empty BankaTI gives the failure message and moves nothing. A NakitToBanka of 1,000,000,000 with 1,000,000,000 cash and 1,500,000,000 in the bank leaves cash at 0 and the bank at exactly 1,999,999,999. Quitting keeps the save, as described above.